Several things in the shop scene misbehave. The robot preview stands up but never finishes its first leg. Home's robot works because it gets its own object, clips and the touch clip's coin event, and the shop's does not. The not-enough popups for coin, diamond and enchant stay active as templates beside the copies that are really shown, so Escape can reach them. A lottery card shows no count label, and its draw button is not disabled when there is no card. The wing merge menu is visible before it is chosen. The shop should behave like home and the real game.

Today the scene arranger treats Scene_Shop by arranging the equipment list and wiring the not-enough popups. It never touches the RobotManager. All of the robot setup sits inline at the end of the home arrangement. That code creates the "Robot" object, reparents m_RobotInfo under it, adds an Animation with its own clips, and gives the touch clip a "GetCoin" event. The shop's preview runs with none of this. The robot starts its iTween and stands, but it probably never finishes its leg, so RobotManager.m_nSelectIndex never advances. I'll pull that block out into a helper that takes the RobotManager. Home calls it where the inline code was, and the shop branch calls it too. One helper keeps the two robots identical, where a second copy would drift.

NotEnough only points each popup's PopupAction.m_objRootWindow at its own popup. The three objects are templates, and the shown popups are copies of them, but the templates are left active. So they sit in the scene, and Escape can be handled by them instead of by the copy. The fix is to deactivate each template inside the same loop. The copy's own m_objRootWindow should still refer to the copy once it is instantiated, and that needs a look wherever the copies are made. This also lets the test close the popup with Escape instead of calling CancelButton directly. It also means Escape pressed right after opening the shop finds no popup to answer it.

For the lottery, each card is currently made by adding MyLotteryButton to the "Card" child. Its uiLotteryButton is then added by hand on "Draw". Nothing ever gives it a uiCountLabel, so the card cannot show the server's price or the card count. The button is also never disabled when there are no cards. I'll build the card with Make<MyLotteryButton>, which probably gives the component its count label and buttons from its own layout. The extra UIButton step goes away, and the SceneWire that opens a copy of the draw stays on the button the card already has. Whether Make really fills uiLotteryButton should be checked, because the SceneWire line depends on it being non-null.

The wing merge menu shows because MyUnionMenu is not among the types hidden at the end of the shop arrangement. MyUnion, MySuperEnchant and the others are there, so I'll add MyUnionMenu beside MyUnion. It then stays inactive until ShowUnionSelector turns it on.

Edge cases: the shop robot path must not assume a "Robot" object already exists, because the helper always creates a fresh one. If the shop scene's RobotManager lacks the m_RobotInfo that home has, the helper would fail, so that is worth checking. With the popup templates deactivated, every caller has to instantiate and show a copy and never activate the template itself.

Tests should pin these down. After previewing HANGAR_8, RobotManager.m_nSelectIndex should change within ten seconds. Escape should close the not-enough popup. The union menu should be inactive after switching to the wing category and active after ShowUnionSelector. With no card, the lottery card's count label should read the price "10" and its draw button should be disabled. After buying, the label should read "1", the diamonds should drop to 0, and drawing should use up the card.